The end-of-level checkpoint in the tunnel scene (level 1) can't be completed. It waits for an objective, a boss kill, that this scene doesn't have, so players can't move on. Transition levels like the tunnel should end without that requirement, while levels with bosses keep it.

The scene builder places the same "CheckpointEndLevel" checkpoint at the last rail marker of every level. It places Boss01 on level 0 and Boss02 on level 2, but nothing on level 1, the tunnel. The Checkpoint helper creates the object, gives it a trigger box and adds CheckpointCollision. It returns nothing, so the caller can't tune it. CheckpointCollision probably has a requireObjective field that defaults to needing one objective, which is why the tunnel's end never fires. I'll make Checkpoint return the component it adds. The end-level call can then set requireObjective to 0 when level is 1 and to 1 otherwise, with a short comment saying why.

Setting the value here, right next to where the bosses are placed, keeps the rule beside the data it depends on. The other option would be to special-case level 1 inside CheckpointCollision, which would hide that rule in the component. The mid-level checkpoints ignore the new return value, so I still need to check their default requireObjective is what they expect. A test should confirm the level 1 end checkpoint triggers with zero objectives, and that the level 0 and level 2 ones still wait for their boss.